Copying a tagging template from a serialized tagging panel has to keep working now that tagging templates can be published and carry a kind. The cast in that save path should pick out the local presenter's tagging-template item, and no other type of the same short name.

When the model's PropertyChanged fires and TaggingPanelSerialized is set, this handler unhooks itself. It casts m_taggingTemplate with `as PITaggingTemplate` and calls TaggingTemplate.CreateFromWebServiceSerializedForm on the result. Then it saves the copy as a Standard template, even when the source was a Team one. The short name PITaggingTemplate is resolved through this file's usings and enclosing namespaces. The publishing work adds a tagging template in Renmevik.Model.LocalPresenter that is built around a PITaggingTemplate, and other types may be involved too. So the bare name is probably ambiguous here now, or at risk of binding to the wrong type. I still need to check which other PITaggingTemplate is in scope.

I qualify the name in place as Model.LocalPresenter.PITaggingTemplate. A new using could pull in more clashing names for the rest of the file, and an alias would only add indirection for a single cast. The `as` cast can still give null if m_taggingTemplate is some other item type, and this change leaves that as it is. A test should load a serialized panel through this path and check that the resulting copy is saved with the Standard kind.